The three mission-passed scaleform movies (MISSIONPASSED, MISSIONPASSED2 and MISSIONPASSED3) are not released correctly when DeleteMissionPassScaleform runs. The native expects a pointer to each handle, but the handle value is passed instead. As a result the movies may stay loaded after use. Each of the three should be freed properly when cleanup runs.

Right now DeleteMissionPassScaleform hands MISSIONPASSED, MISSIONPASSED2 and MISSIONPASSED3 straight to SET_SCALEFORM_MOVIE_AS_NO_LONGER_NEEDED as plain integers. That native takes the movie handle by pointer, so passing the value means it probably reads the handle number as an address. The movies then are not marked as no longer needed. To pass a pointer from C#, I make the method unsafe and copy each handle into a local int, then pass the address of that local. I copy into locals because the address of an instance field cannot be taken without a fixed statement, and a local avoids that. The native may write the handle back through the pointer. Using locals means the fields keep their old values. Whether anything relies on those fields being cleared still needs a look.

The shard cleanup elsewhere has the same by-value call and is being changed to pass a pointer in the same way. The project also has to allow unsafe code to compile, which still needs confirming. A test should check that after the method runs, each of the three movies has actually been released, and that calling it a second time causes no fault.